Two spots in the WebView host code carry needless noise: the injected client-info script begins by concatenating an empty string, and the message handler keeps a serializer in a local that is used only once. I want both tidied so the code reads plainly, with behavior unchanged.

The document-created script passed to AddScriptToExecuteOnDocumentCreatedAsync starts with a leading empty string before the real text that freezes window.TALTENO_CLIENT with v, cv, win, dpi and profile. The empty string adds nothing to the result. The message handler also creates a JavaScriptSerializer in a local named js, uses it once for DeserializeObject, and then only works with the resulting dictionary. Neither is a bug; both are clutter.

I drop the empty prefix so the concatenation begins with the window.TALTENO_CLIENT text. I also inline the serializer into the single expression that produces m. The injected string stays identical, including the dpi division and the version quoting. The null check on m and the lookup of "t" for the "discord" case keep working as before, and exceptions still reach the surrounding try. No other code needs to change. A test would check that the injected script text and the handling of a discord message are the same as before.